Three of the order-import methods in the GARVONIA integration, the sales order import and the two transfer order imports, can leave half-written data behind. If an exception happens partway through, the response reports failure, but whatever was already saved before the error stays in the database. The result is orphaned headers or incomplete line sets that a retry then collides with. Each import should be all-or-nothing: either the whole order is persisted, or nothing from that attempt remains when the error message is returned.

Each of the three import paths builds the order number from the incoming payload (ns_soid for sales orders, ns_toid for transfers), then runs a long try block that creates the document and its lines. It probably calls SaveChanges more than once along the way. The catch block only sets resp.Success to false and formats a message with ex.GetExceptionMessage(). Nothing undoes the saves that already went through. So a failure on, say, a later line item leaves the header and the earlier lines committed, and the caller is told the import failed. That mismatch is the real problem.

The smallest fix that fits the existing shape is to open an explicit database transaction on db.Database just before each try. I commit it as the last step inside the try, before setting the success flag and message, and roll it back first thing in the catch. Keeping the commit ahead of resp.Success = true means success is only reported once the data is actually durable. I'm not restructuring into a single SaveChanges because I'd need to check whether the intermediate saves exist to produce generated IDs that later steps depend on. A transaction covers the code whatever the answer is. I still need to check that none of the code reached from these blocks opens its own transaction on the same context, since nesting would throw. I also need to check whether the context is shared with anything that expects its writes to be committed on their own.

The transaction isn't wrapped in a using, so if Commit itself throws, the catch rolls back an already failed transaction. That is acceptable but worth watching. A test should force an exception after the first save in each of the three methods, then assert that no header or line rows exist for that order number and that the message still reads "hit an exception error".